In the Hot Design toolbox resources, several setup handlers have names that don't match the elements they configure. The handler for the "Clear input and try again" Run is called a title run. The no-result message TextBlock is called a title text. The icon border in the no-result panel is called a critical border. The two tab label TextBlocks are called "first" and "second" body text. Anyone reading or debugging the toolbox has to trace each handler back to its markup to learn what it touches. I want names that say which element each handler configures, with no change in behavior.

Right now the handler class has setup methods named SetupFirstBodyText, SetupSecondBodyText, SetupCriticalBorder, SetupTitleRun and SetupTitleText. Each one stores its parameter into a component field (_component_0, _component_1, _component_8, _component_9, _component_10) and applies resources. The body text handlers apply "HD_BodyTextBlockStyle". The border gets "SystemFillColorCriticalBackgroundBrush" as a theme resource. The Run gets "HD_TitleFontWeight". The TextBlock gets "HD_TitleStrongTextBlockStyle". The names come from those styling resources, not from what the elements are. In the tree construction, the two body texts sit under the controls and templates tabs. The border holds the search icon inside the no-result panel, and the Run carrying "Clear input and try again" sits inside the TextBlock that goes into SetupNoResultFoundPanel. So the names mislead.

I'm going with role-based names: SetupControlsTabText, SetupTemplatesTabText, SetupNoResultIconBorder, SetupClearInputRun and SetupNoResultText. I considered keeping style-derived names and only adding comments. That still leaves call sites in the tree construction unreadable, and the style names could change without the element's purpose changing. Naming by role also matches handlers that already exist, such as SetupSearchIcon and SetupNoResultFoundPanel.

The method bodies must stay exactly as they are. The component field assignments, the ApplyResource calls with their property, key, isThemeResourceExtension and isHotReloadSupported arguments, and the CreationComplete calls are untouched. This is a pure rename. The Run handler still has no SetBaseUri or CreationComplete step, and its summary comment already says so, so that comment can stay. The comment near the UpdateResourceBindings calls calls _component_10 "the title TextBlock". I'll change it to "the no-result TextBlock" so it agrees with the new naming. Its warning about keeping both calls for _component_9 and _component_10, in that order, stays as is.

The other file that builds the element tree passes these handlers as method groups, as in __handlers.SetupFirstBodyText. Every reference there has to switch to the new name. That covers the two tab TextBlocks, the border wrapping SetupSearchIcon, the "Clear input and try again" Run and the enclosing TextBlock. I should also search the project for any other callers of the old names. These members are internal, so probably nothing outside the assembly refers to them, but I still need to look.

One edge case is that the "title" and "critical" names still appear in resource keys like "HD_TitleFontWeight" and "SystemFillColorCriticalBackgroundBrush". Those are resource keys, not handler names, and they must not change, or the lookups would fail. Another is that the field numbering (_component_8, _component_9, _component_10) stays the same, so the refresh order in UpdateResourceBindings is unaffected.

Testing is mostly a compile check, since any missed reference fails the build. Beyond that, a UI test or snapshot check should confirm a few things. The tab labels still pick up the body text style. The no-result border still gets the critical background brush and updates on theme change. The "Clear input and try again" Run still shows the title font weight after a resource refresh.